Three problems with 2D physics and debug drawing need fixing.

First, a point-to-point raycast from above the wall returns the wall mesh, even though WallTop's box is nearer along that ray. It should report the nearest surface.

Second, a ray that runs exactly along the line of a slanted mesh edge is counted as crossing it. Box edges already get this right.

Third, the sight mesh built for debug drawing each frame is never freed, so meshes pile up during long runs.

The existing tests cover a vertical ray going up from (-2.5, 0), which hits WallMesh at y 2.5. The reverse direction, going down from (-2.5, 8), is not covered. Along that ray WallTop's box lies nearer, at y 6.25. The raycast probably collects box and mesh hits separately, and the mesh result wins or overwrites the box result instead of the two being compared by distance. I want one nearest-hit rule across both kinds of collider. A box hit carries no game object, so the test should expect point (-2.5, 6.25) and a null go. That also confirms the mesh's name does not leak into the result.

For the collinear case, the tests already show that rays along a box edge line, or parallel beside it, do not cross. A slanted mesh edge probably goes through a general segment intersection where the near-zero denominator of parallel lines is not rejected, or is rejected with too tight a tolerance. I will treat parallel and collinear segments as no crossing, which matches the box behaviour. At that point in the test the mesh sits on layer 1, so the check must cast with mask 1. The ray from (-6, 0) to (-5, 1) runs along the edge's line and must return false.

For the sight mesh, I will destroy the previous frame's mesh when a new one is built, rather than relying on reuse. Holding a reference across one more frame and checking it with Unity's null semantics is enough to pin this down. Larticle materials and Leapfrog pickups have similar lifetime issues, and those get matching fixes.